Disposing a graphics wrapper twice is not harmless today. The geometry, context, material, material face set and face set wrappers give back one native reference per Dispose. The ray wrapper and the pick-data wrappers free their native memory again on a second call. After Dispose the wrappers still hold their old pointers, so any later call reaches freed or released native objects. A second Dispose should do nothing beyond the first. A disposed wrapper should behave as an empty one and not touch the native object it used to hold. This matters because callers cannot always know whether something was already disposed.

Each of these wrappers takes one native reference in its constructor, or owns an allocation, and gives it back in ReleaseNative. The geometry, context, material, material face set and face set wrappers read their pointer into a local. If it is non-null they call NativeMethods.RemoveReference, then hkgSystemCLR.removeSystemReference. Nothing resets the field. The doc comment on m_geometry says this outright: the pointer stays in place and the wrapper must not be used after Dispose. The ray wrapper hands NativeRay to DeallocateRay and keeps the pointer. The pick-data wrappers free or delete m_data while m_ownData or m_data still point at the old block. So a second Dispose takes away a reference the wrapper no longer owns, or frees the same memory twice. Any method called after Dispose goes through a dangling pointer.

The simplest fix is already suggested by the code. The reference-counted wrappers guard RemoveReference with a null check, so clearing the field after the release turns a second call into a no-op. I prefer that to a separate disposed flag. One field then says both "nothing held" and "already released", and the two cannot drift apart. The method bodies probably already treat a null pointer as empty and return their neutral value, since constructing with null is supported. I still need to check each method to be sure the new m_geometry comment, that every method returns its neutral value after Dispose, is true.

The pick-data wrappers vary. For face set pick data the natural flag is m_ownData, so I set it to false after DeallocateFaceSetPickData and leave m_data alone. Non-owning wrappers only ever unregister. For geometry and display object pick data I clear m_data inside the branch that handles ownership, next to the delete call. For viewport pick data I clear m_data after its null-guarded delete. The ray is the weak spot: its ReleaseNative calls DeallocateRay with no null check. A second Dispose would pass a null pointer with the fixed size 24. I need to confirm DeallocateRay accepts null, or add a guard. I also need to look at whether removeSystemReference is fine being called twice for the same wrapper.

Other wrappers in other files need the same treatment. The window wrapper's CloseWindow removes its reference with no guard. It should also unhook any attached control through removeEvents, so a mouse event arriving after Dispose no longer reaches the native mouse. The camera and shader effect wrappers need a look as well. A shader effect built with null has to dispose cleanly.

Tests should read the native reference count before Dispose, call Dispose twice, and assert the count dropped by exactly one. That covers the camera and the window. For the window, a mouse move sent after disposal must leave the native mouse position unchanged. A shader effect constructed with null must dispose without error. Similar double-Dispose checks on geometry, material and face set would cover this file directly.